My Subscriptions in the self-service catalog does not show the offerings a user has actually requested through. After a self-service user submits a request against a published offering, calling GetMySubscriptions on ServiceCatalog/ServiceSubscription.asmx as that user should list the offering. Another user's call should not list it. Today the list does not follow the signed-in user correctly, so people cannot find what they have used. The list should match the user the requests were submitted by, and a test should hold that in place.

GetMySubscriptions builds its grid from the WebUI.Subscriptions metadata. It hooks OnQueryCreated to narrow the query to the signed-in user, and it takes that user from SessionContext.LoginID(). The grid joins to Soffr (the join set up in 99x-mysubs.sql), and that join works out which offerings a user has requested through. The column it compares against probably holds the user's profile RecId rather than the login name. Comparing it to a login string such as "User1" then matches nothing, or matches the wrong thing, so the list never reflects the caller's own requests.

The fix is to filter on the identity the stored rows actually carry. ExpressionFunction.GetCurrentUserRecId(SessionContext) returns the current user's RecId, and I want that value in place of the login. I could instead add a join to Profile and compare on LoginID. That would add another join to a query that already has one, and it would go against how other per-user filters resolve the current user. Swapping the value passed into the existing delegate keeps the rest of the query as it is. I still need to check that nothing further down in that delegate relies on login being a login name.

For the test, I need a request that really goes through the normal path. I publish a fresh offering as admin through ServicePublicationController.UpdatePublication. It has a published status, a random name suffix so repeated runs do not collide, and a single "Reason" parameter. I then find the ServiceReqSubscription row linked to the offering and submit a request through ServiceReqController.SubmitRequest as User1 in the SelfService role. Asserting bSuccess with the message keeps a failed submission from showing up later as a confusing list mismatch.

Calling the web method means faking a System.Web request. A helper attaches a database session to the tenant database, using TENANT_DB_PORT with a default, and builds a SessionContext for the given login with the SelfService role. It puts the token, role, user and context into HttpContext.Items before it sets HttpContext.Current. The awkward part is configuration: the HEAT cache, the thread-level command timeout and the WebUI.Subscriptions grid metadata all read their settings from App.config. So I touch each of them before the fake request is created, while the settings are still readable. HttpContext.Current is cleared in a finally block so later tests start clean.

The test should pin down both directions. The offering's RecId appears in the f4 values of the returned rows for User1. It is absent for User2, who has made no request through it. The negative case matters because the obvious wrong fix, dropping the user filter altogether, would let the positive assertion pass on its own.